Archive settings can't be read when the product runs against MySQL. The archive reader always builds SQL Server commands, whatever database is configured. So a MySQL installation cannot look up an application's archive configuration, and that part of SmartBatch is unusable there. Reading an application's archive row should work on MySQL exactly as it does on SQL Server. Behaviour should be unchanged: null when no row exists, and the first row when there are several.

Right now ReadArchive creates a SqlDataAdapter, and GetSqlRead puts a SqlCommand on it with a SqlDbType.VarChar(32) @AppName parameter. That adapter goes to db.GetDataSet no matter what Database.DatabaseProduct says. On a MySQL backend the SQL Server provider types can't be used, so the lookup breaks. The query text itself, "Select * from Archive Where AppName = @AppName", is portable. Only the provider objects need to follow the configured product.

I'll add a GetSqlRead overload that takes a MySqlDataAdapter, with a MySqlCommand and MySqlDbType.VarChar(32). ReadArchive then branches on DbmsName.MySQL and uses SQL Server otherwise. That's the same per-product if/else shape used elsewhere in these data services. I'm keeping SQL Server as the default branch so current deployments behave identically. After the dataset comes back, the empty-table and first-row handling stays shared.

The archive writer needs matching MySQL paths for its parameters, its delete, and ArchiveExists. The caller that loads archives currently drops the result of ReadArchive. It should add the data to its list when it isn't null. Tests should check, for both products, that a missing row gives null, that an existing row maps correctly, and that duplicate rows yield the first one.